The graphics-properties code in FTLib still uses opaque placeholder names for the saved pre-move origin and extent, the scaling routine, the save-before-move routine, and the zero check in FTCompare. In the layer-rescaling path this makes the "trick 17" scale-and-restore sequence hard to follow and easy to break. Call sites should use descriptive names, and behaviour must stay exactly the same.

In this rescaling block I keep the current origin and extent, plus the two saved values `_f3530_` and `_f3531_`. Then I call `_f3575_(hfactor, true, false)` to scale by the height ratio, and afterwards I put all four values back. The net effect is that only the layer geometry changes size. Later the code checks `FTCompare._f3f6b_(mid_con)`: with no connector drift, it re-centres the resized shape around the old centre. The logic is fine, but the names hide what is saved and what is restored.

I'm renaming the members across the project together, since other files change alongside this one. The saved fields become `originBeforeMove` and `extentBeforeMove`, the scaling call becomes `ScaleGraphics`, and the zero test becomes `FTCompare.IsZero`. Other files use the existing `FTCompare.IsZero` on doubles, so I probably have to confirm there is an overload that takes `mid_con`'s type. The argument order, the boolean flags and the restore order all stay as they are.

Every reference elsewhere has to be updated as well, or the build will break. That includes the `extentBeforeMove` zero guard that skips rescaling. A test should pin down that after rescaling, the origin, extent and both saved values equal their values before scaling, and that the zero-drift case re-centres correctly.